The database check's button that offsets open customer entries is only tested on a simple case. It is not tested for a payment that matches some, but not all, of the account's open invoices. Take a payment of 150 against invoices of 100, 30 and 50 dated on earlier days. The check should close the payment together with the 100 and the 50, which sum to it, and leave the 30 open. This needs a test, so that settling by "oldest first" or "all or nothing" cannot creep in unnoticed and close or skip the wrong invoices.

The existing test posts entries through the Post helper and clicks ultraButton48_Click. It then asserts which entries are closed, that a single TransAkt was written to Udligninger, and that the settled amounts sum to zero. Post always dates an entry 2024-03-01, so every entry in a test has the same date. To express "invoices on earlier days, payment later" I give Post an optional day parameter with default 1. Existing calls stay unchanged and still post on the 1st.

I put the new scenario on a separate account, the test account plus "B", so its entries do not mix with those of the first scenario in the same test. I post 100, 30 and 50 on days 1 to 3 and the −150 payment on day 4. Before clicking the button again, I set the private TbxOnlyThis control on the form to that account through reflection, so the second run only handles the new entries. The finally block must clean up both accounts, so the deletes from Udligninger and Debpost use KontoNr IN (@k, @k + 'B').

The assertion compares the closed flags of all four entries as one array: true, false, true, true. A failure then shows the whole outcome at once. The key point is that the 30 stays open. If the check worked oldest-first and stopped at the first total that is not exact, it would reach 130 and then 180, and probably close nothing or the wrong pair. So this case pins down that the settlement finds the entries whose amounts sum exactly to the payment, even when they are not next to each other. Whether the button's code already does this still needs a look when the test runs.